The trader password field in the account setup step displays whatever is typed as plain, readable text, and so does the password field in the portable account dialog. Both should mask the input like a normal password field, while login still receives the same trimmed password.

Right now Step1C_PasswordBox is declared and built as a plain TextBox with an 8-pixel bottom margin. The Step1C_Next_Click handler reads its Text, trims it, and stores the result in _brokerPassword. That is why the characters stay visible. The cleanest fix is to make the field a WPF PasswordBox in both the field declaration and the construction code, keeping the same margin so the layout does not shift. I prefer this over restyling a TextBox, because PasswordBox masks input natively.

PasswordBox has no Text property, so every reader has to switch to Password. The Step1C_Next_Click handler needs that change, and so does PortableAccountDialog's TraderPassword, which also reads PasswordBox.Text. That dialog's markup probably needs to become a PasswordBox as well, so I will check it. I should also search for any code that sets the field's Text to prefill it, because that has to use Password now. A test should confirm that the empty-password and whitespace-only error still fires, and that surrounding spaces are still trimmed.